The settings dialog has a checkbox labelled "マージンなし" ("no margin"). Users have to tick it to turn the margin off, which is a confusing double negative. The checkbox should read "マージン" ("margin") and be checked when a margin is used. The saved setting must keep its current meaning, so existing configurations behave the same.

Right now the no_margin checkbox maps straight onto cs.no_margin. When the dialog loads, Checked comes from cs.no_margin, and on save cs.no_margin is set from Checked. The label "マージンなし" describes the negative state. I want the control to show the positive state. I don't want to rename or invert the stored field, because other code that reads cs.no_margin would then need auditing, and existing saved settings would flip meaning. So the inversion belongs only at the UI boundary. On load I set Checked to !cs.no_margin, on save I set cs.no_margin to !no_margin.Checked, and I change the Text to "マージン". I'll add a short comment at the load site so the negation doesn't look like a mistake.

The control keeps its name no_margin, which reads oddly now, but renaming it is cosmetic and touches more designer code. Load and save must both invert, or the value will toggle every time the dialog is opened and closed. A test should confirm that a default configuration shows the box checked and that a round trip preserves cs.no_margin.